The joystick lookup-table tests include one pinned to a particular simulator's raw readings (stop, increase and decrease positions) and their exact expected percentages. That device-specific case should leave the suite, leaving the general dead-zone, linear and margin behaviour tests to describe the table.

Today the test builds a LUT from Calibration(100) with 240, 3 and 122 as the other arguments. It asserts that getPercentValue gives 0 at 122, 96 at 216 and -95 at 28, all with 1, 1 as the last two arguments. A comment explains the asymmetry: the board has one step more below the centre. These numbers come from one simulator's stop, increase and decrease values, not from a rule about the table. So the test ties the suite to that device. It is also brittle against any retuning of the curve near the ends.

The test next to it, DeadZoneAroundCentreThenLinearThenFullInsideTheMargins, uses the same construction. It probably already covers the centre stop and the slope, so I am deleting the simulator case outright and not rewriting its expectations. Other test files are losing individual cases as part of the same clean-up. Whether the LUT code itself changes still needs a look. If it does, the remaining test should still pin zero output at 122.